The map test writes the "RiddleBoxEnd1" key by hand with its own tick formatting. The window tests already have a private helper for saving a riddle box's opening end time. Box-opening player data should be set up one way across test classes, so the key format lives in a single place.

Right now the map test calls PlayerPrefs.SetString("RiddleBoxEnd1", ...) directly, using DateTime.Now.AddSeconds(100) and later AddSeconds(40) turned into tick strings. WindowTests has a private static SaveBoxOpening(riddle, hours) that writes the same key from DateTime.Now.AddHours(hours). Being private, it can't be used from the map test, so the storage format is duplicated. I'll move the helper up into TestBase as protected static, drop the copy in WindowTests, and have the map test call it.

The helper takes hours, so the seconds become 100 / 3600.0 and 40 / 3600.0. The floating-point division has to stay; integer division would give zero. AddHours with a fractional double should come out close enough that the existing InRange checks of 99–100 and 39–40 seconds still hold. Those assertions, the stars check and the FrameDriver.Frame() refresh stay as they are, and they pin down that the countdown still reads right after the refactor.